Picking potions in the world map bag puts them into the wrong stage slots. Toggling a potion drops it into whichever potion slot is free first, so an MP potion picked before an HP potion lands in slot one. The stage's buttons treat slot one as the HP potion and slot two as the MP potion, so the wrong potion gets used. Each potion should go into its own slot. The saved pot1/pot2 values should then match what the stage expects.

Right now `TogglePotion` in `WorldMapInventorySlot` either takes a potion out of its slot or picks `potionSlotOne` if it is empty, otherwise `potionSlotTwo`, and returns false only when the potion is not found or both are taken. Which slot a potion lands in therefore depends on the order of clicks, not on what kind of potion it is. The stage's buttons read slot one as HP and slot two as MP, and the bag's equip probably follows the same split, so the toggle is the odd one out. I'll choose the slot from `itemSlot.ItemData.effectType`: `HPREGEN` goes to slot one and `MPREGEN` to slot two. I'll return false when that slot is already occupied, or when the effect type fits neither slot. I don't want to fall back to the other free slot, because that would bring back the mismatch.

The edge cases change with this. A second HP potion no longer spills into slot two; it is refused. A potion with some other effect type can't be placed at all. The removal path stays as it is. I'll update the doc comment to match.

The existing save test only picks one HP potion, and that lands in slot one under either rule. So I'll extend it: add an MP potion (`Effect_Type` "MPREGEN") to the items and click it first, then click the HP potion. After closing the bag, the test should assert that pot1 is 301 and pot2 is 302. Under the old first-free rule the MP potion would have landed in slot one, so this order pins down the fix.